The shared enumerations for database column types, user-module value types and scale types have been given new, descriptive member names, and the old identifiers are no longer used. The SimpleTest module's data class still refers to the old ones for its column types, its percentage-scale value type and its scale renderers, so it is out of step with the rest of the modules. It should use the current names throughout. Stored data, the percentage handling, the diagram and the printed scales must behave exactly as before.

The SimpleTest module data declares DataValue as a Float column and ModuleId as a String column of length 100. It branches on UserModuleValueType.Custom in three places: the XML and image output, filtering zeros out of the diagram, and the rating returned for reports. It also draws its scale with ScaleType.SimpleTestV2 and builds the report scale with ScaleType.LowHigh. All of these are old names. The other modules are moving to the same vocabulary: Double, VarChar and Integer for columns, Scale10 for the ten-step percentage mode, and colour-named scale types. The SimpleTest editing UI already switches to Scale10 and Double, so this data class has to match or the module will not line up with the renamed enums.

The fix is a straight rename, not a rework. The old names have to map onto the new members with the same meaning. DataValue is a C# double, so Double is the right column type. A 100-character string becomes VarChar with the same length. I have to look closely at the value type. This file tests Custom, but the editing UI used Scale for the same percentage mode, and both become Scale10. I need to confirm they were the same underlying value. If not, configurations saved under one of them would change behaviour. I also need to check how ValueType is persisted. If it is stored as a number, the rename is invisible. If it is stored by name, existing configurations would need migrating.

For the scales, SimpleTestV2 becomes Colored100PercentScale, the same target the ViszeralFett picture scale uses, and LowHigh becomes RedYellowGreen. I should check that these render the same steps and colours as before. The arithmetic stays as it is: (int)DataValue / 10 - 1 still maps 73 to 6, and values below 10 still give -1. The comments still describe "Custom mode". I will leave them as they are for now, though they could later be reworded to match the new name.

A test should show that the module compiles against the renamed enums and that the table schema is unchanged: a double DataValue and an indexed VarChar(100) ModuleId. With a Scale10 configuration, the test should check that the unit is "%", a stored 73 renders at step 6, a stored 0 is left out of the diagram, and the rating returns the truncated percentage. CreateReportScale should produce the RedYellowGreen scale.